The corporate-affairs announcement edit page no longer builds against the consolidated core library. The shared announcement enums now use different member names, system information lives in the framework core, and the business layer's update call returns its message through an output parameter instead of a reference one. The page needs to follow these definitions so it compiles again. Highlight, pin-to-top, row state and announcement type must still be written and read back with the same stored codes. This matters because existing announcements must keep showing correctly and new headquarters announcements must stay visible in the list page.

Right now the page loads an announcement and ticks the highlight and set-top checkboxes when the stored string equals the decimal code of `IsHighlight.True` or `IsSetTop.True`. On save it writes the `True` or `False` codes depending on whether the form posted "on". When adding, it stamps `Row_State` with `RowState.Enable` and `Announcement_Type` with `AnnoucementType.Corporate_Affairs`; the comment there says only headquarters announcements can be added from this page. On edit it calls `announcement.Update(announcementInfo, ref msg)`. It also imports `PRINENOR.Modules.ObneVel.Core.SystemInfo` as a namespace.

None of these names exist any more in the consolidated core. The enum members are now `Yes`/`No`, `RowState.Normal` and `AnnoucementType.Neibutongzhi`. System info is reached through `PRINENOR.FX.Core.SystemInfo`, which I import with `using static` because it is now a type and not a namespace. `Update` takes its message as `out`. The sibling pages are moving to the same names: the activity edit page, the activity list page, and the corporate-affairs list, which filters on `RowState.Normal` and `Neibutongzhi` and calls `Delete` with `out`. So this page has to match them, or the add and list pages stop agreeing on which rows belong together.

One option is to add the old member names back to the enums as aliases and leave this page alone. I'd rather not. It puts two names on each value, and the other pages are already being moved to the canonical members. Those activity pages spell out `PRINENOR.Modules.ObneVel.Core.Enums.Announcement` in full because they alias `Announcement` to the business class. This page already reaches the enums through the relative `Core.Enums.Announcement` path inside the `PRINENOR.Modules.ObneVel` namespace, so I keep that form and only rename the members.

The risky part is the stored data, not the build. Every one of these values is persisted as `((int)X).ToString("d")` and compared as a string. The rename is only harmless if `Yes`, `No`, `Normal` and `Neibutongzhi` have the same underlying integers as `True`, `False`, `Enable` and `Corporate_Affairs` did. I still need to open the enum definitions and confirm this. If they differ, existing rows would show unchecked boxes and new rows would not match the list filter. I also want to confirm that `Neibutongzhi` is really the headquarters type and does not clash with the literal '2' that the activity list filters on.

Switching `ref msg` to `out msg` is mechanical at this call site, since `msg` is already initialised to null and only read afterwards. The callee now has to assign it on every path, including success, so I should check that the business `Update` does that. The failure branch here presumably surfaces `msg`, so it must not come back unexpectedly empty. The `using static` import is only useful if something in the file still uses `SystemInfo` members unqualified. Any such references need a look after the switch.

A test should pin down the stored codes rather than the enum names. It should load an announcement saved with the old highlight and set-top codes and check that both boxes come up ticked. It should save with each checkbox on and off and check the exact strings written. It should add an announcement and confirm its `Row_State` and `Announcement_Type` match what the corporate-affairs list filters on, so the new item shows up there. An update that fails should still report its message.